The material description length check in the series-two tag validator never checks the description itself. Long material descriptions pass validation, and invalid input gets through. The rule should apply to the description field so that oversized descriptions are rejected with the existing message.

Right now the rule that carries the message "Material description lenght should not be more than 256" is attached to model.MaterialName, not model.MaterialDescription. So IsValidMaterialDescription gets the name string as its argument. A description of any length goes unchecked. A name could trip the description message, but the separate 50-character rule on MaterialName probably catches long names first. The selector is the same one used by the rule above. The fix is to point the selector at MaterialDescription. The predicate, the cascade mode and the message text all stay the same. I don't fix the message's spelling here, because callers or tests might match on that text.

I still need to look at IsValidMaterialDescription and check how it handles a null description, since there is no NotNull rule for that field. A test should feed a description just over the limit the predicate enforces and expect that message. It should also feed a short name alongside a valid description and expect no description error.